At a high frame rate (around 240 fps), the jellyfish, spike fish and seahorse traps stop short of where their decaying moves should take them and sit still. Separately, a spinning star drifts off its row while sliding sideways, because its slide follows its turned axis. Traps should behave the same at any frame rate, and stars should stay at their original height.

In Star, the sideways slide adds moveObject.right times the step to localPosition. Once the star is spinning, that axis is no longer along x, so every step also shifts y. The loop ends on distance covered rather than on x, so it still finishes, but at the wrong height. Stepping along Vector3.right keeps the motion on x whatever the rotation. The comment should say so too. The existing overshoot of up to one step stays as it is. The jellyfish, spike fish and seahorse moves probably shrink each step by a per-frame factor. At a small deltaTime that step likely falls below what still moves the trap, so it stalls. That decay needs a look in their own scripts so it depends on elapsed time rather than frame count.

For the test I reuse Pose from JobTests, which has to become internal. I spawn trap 11 and record each star's localPosition.y. I set EngineHost.FrameTime to 1/240 and spawn traps 4, 6 and 13. After 20 waits each pose must still change over one more wait. The star heights must be unchanged, with no errors.